The RetailPos screens use intent extra keys and broadcast action names taken from several places. Some come from IntentConstants, some are flat Constants.Broadcast* names, and one screen uses a nested Constants.Broadcast class. Because the sending and receiving sides can read from different sources, a key or action name can drift apart and an extra or broadcast silently goes missing. Each key and action should be defined once, in one place per kind, and every screen should use it from there.

This fragment opens RetailItemActivity with the sale line id under IntentConstants.RetailItemSaleLineId. It opens LoyaltyContactActivity with either a show-coupons flag or a card id, under IntentConstants.LoyaltyContactShowCoupons and IntentConstants.LoyaltyContactLink. Its broadcast handler switches on Constants.BroadcastTransactionUpdated and Constants.BroadcastItemAddedToTransaction. A sibling activity in the same namespace already spells the broadcasts differently, as Constants.Broadcast.TransactionUpdated. So the same action is reached through two different paths. I am moving extras to BundleUtils, with names like SaleLineId, ShowCoupons and LoyaltyContactCardId, and actions to BroadcastUtils, with TransactionUpdated and RetailItemAddedToTransaction. I am doing this instead of just re-pointing everything at one of the existing Constants forms, because a separate home for bundle keys and another for broadcast actions makes the split clear. The numpad and search-mode extras in the activity move the same way.

The risk is in the string values, not the identifiers. Every receiver also has to be switched: RetailItemActivity reading the line id, LoyaltyContactActivity reading the card id and the coupons flag, and whoever sends the broadcasts. Otherwise a key's literal value may differ and the extra reads as missing. The same goes for the numpad and search fragments, which probably still read the old names and need a look. Once all users are moved, the old IntentConstants and Constants entries can probably go. A test should start each target activity from this screen and confirm the extras arrive. It should also fire both broadcasts and check that the list adapter refreshes and SetReturnMode runs.